A reading can only be exported as a PDF today. Practitioners also want a formatted plain-text copy and a Word-openable RTF copy with the same content: the heading, name, theme, rule set, date, the grouped table lines, the reading text, the disclaimer and the sign-off. The shared export request and its report kinds are being renamed so the new text formats and the PDF report use the same terms. The PDF report has to follow those names and keep producing the same titles and pages for every kind.

The PDF exporter branches on `request.Kind` twice. The first switch picks the Japanese kind label used when building the file name. The second picks the document builder. Any kind the switches don't match falls through to the standard report. Each builder (standard chapters, summary, naming, compatibility, business) starts by reading `request.SummaryLines` and passes it on to its pages. The name `SummaryLines` is misleading, because those lines feed every report kind, not just the summary.

The new plain-text and RTF renderings read the same table data as `request.Lines` and group it by `Group`. The shared request vocabulary is therefore settling on `Lines`, with the report kinds renamed to `NamingSupport` and `BusinessName`. The exporter won't build against the renamed contract unless it follows. I could keep a compatibility alias on the request type instead. I'd rather not: two names for one collection is exactly the confusion I'm trying to remove, and the exporter is the consumer I control. So I'll switch both `Kind` switches to the new member names and read `request.Lines` in all five builder entry points.

I'm deliberately leaving a few things alone. The private builder methods keep their names (`BuildNamingCandidates`, `BuildBusinessFortune`). Renaming them adds noise and changes no behaviour. The kind labels stay the same strings, "命名サポート候補一覧" and "事業運鑑定書", so exported file names don't change for users. The cover titles passed to `AddCoverPage` also stay the same. The chapter identifiers in `BuildStandardChapterDescriptors` need particular care. Its comment warns that renaming a key makes stored layout entries unknown and pushes that chapter after the configured ones. Only the local `lines` source changes there, never the keys.

One risk remains outside this file. If `ReportExportKind` is ever stored or passed by member name, for example in settings, export history or command parameters, old values such as "NamingCandidates" or "BusinessFortune" would no longer parse. Those would quietly fall into the default branch and produce a standard report. I still need to search the project for that. If anything persists the names, it needs a mapping for the old names. Callers that set `SummaryLines` on the request also need updating, and the compiler should catch them.

Tests should pin down four things. Each kind, including the renamed two, must map to its label and its builder. An unexpected kind must still produce the standard report. The lines given on the request must actually reach the rendered chapters for each kind. Standard-report layout settings stored under the existing chapter keys must still apply in their configured order. On the text side, a test should check that lines with and without a `Note` render in their two forms and stay grouped as given.